The public chart wrappers no longer build. The implementation layer now uses its own enum types: alignment and visibility come from Infragistics.Portable.Components.UI, and axis label location, hit-test mode, interaction state and funnel settings have their own Implementation types. The public surface still exposes the Infragistics.Core and Infragistics.Controls.Charts enums. The wrapper properties that pass these values straight through no longer compile. The public API has to stay exactly as it is, so callers see no change, while each property still reads and writes the same value on the underlying implementation.

In this wrapper class the axis properties XAxisLabelHorizontalAlignment, XAxisLabelVerticalAlignment, XAxisLabelVisibility, XAxisTitleAlignment, the Y-axis equivalents and YAxisLabelLocation are declared with a public enum type. Infragistics.Core.HorizontalAlignment, VerticalAlignment and Visibility are used for most of them, and Infragistics.Controls.Charts.AxisLabelsLocation for YAxisLabelLocation. Each getter returns this.Implementation's value unchanged, and each setter assigns straight across. That only works while the implementation exposes the same enum types.

The implementation properties are now typed with parallel enums instead: the Infragistics.Portable.Components.UI alignment and visibility enums, and Infragistics.Controls.Charts.Implementation.AxisLabelsLocation. C# has no implicit conversion between two distinct enum types, so every one of these pass-throughs is now a compile error. Nothing fails at runtime; the code simply stops compiling.

I can see two fixes. The first is to change the public property types to the implementation enums. That breaks every consumer and pushes the portable UI namespace into the public API, which is the thing this layering exists to prevent. The second is a conversion helper or mapping table per enum pair. That is more robust if the member values ever drift apart, but it adds a lot of code for something the other wrapper files already handle another way. Those files use explicit enum casts in both directions: the axis LabelSettings wrappers, the chart's ContentHitTestMode, CrosshairVisibility and DefaultInteraction, and the funnel's FunnelSliceDisplay and OuterLabelAlignment. Casting keeps this file consistent with them and leaves the public signatures alone. So each getter casts to the public type and each setter casts to the implementation type, with fully qualified names so the two same-named enums don't collide.

The risk is that an enum cast copies the underlying integer, not the member name. The cast is only correct if each public enum and its implementation counterpart declare the same members in the same order with the same values. I still need to check that for HorizontalAlignment, VerticalAlignment, Visibility and AxisLabelsLocation, because AxisLabelsLocation has many members and is the most likely to differ. The casts also won't reject out-of-range integers; an undefined value passes through unchanged, just as it did before. The properties I'm not touching, such as brushes, margins and doubles, keep their current form.

This is part of a broader sweep. The other wrappers show the same pattern, including nullable-coalescing getters over LabelSettings, where the default-value branch needs its own cast. In that sweep, DefaultInteraction and RightButtonDefaultInteraction also move their public type from Infragistics.Controls.Charts.InteractionState to Infragistics.Controls.InteractionState. Any remaining wrapper that passes an enum through unchanged will need the same treatment before the solution builds.

For tests, I want a round-trip check on every enum member for each changed property. Set it through the wrapper, read the implementation value and compare by name; then set the implementation value and read it back through the wrapper. That pins down the ordering assumption, so a reordered or inserted member in either enum fails a test rather than quietly mapping labels to the wrong alignment or location. It is especially worth doing for YAxisLabelLocation and for the Visibility values that control whether labels render at all.